The test harness's screen dump does not show when the classic mode's loss overlays (the out-of-moves and lonely-colour indicators) are up. A test of a lost classic level therefore cannot check from the screen text which loss was shown. The dump should list them among the active panels.

The screen dump builds its "panels:" line from two sources. One is every GameObject field on UIManager except currentUI. The other is a fixed set of extra objects: the ads popup, the rate panel, the achievements panel and the tutorial hand. It keeps those that are activeInHierarchy and prints their names. The Challenge mode's sp and sp_ui indicators live on the mode, not on UIManager, so they never appear. I want to add scene.challenge.sp.gameObject and scene.challenge.sp_ui.gameObject to that fixed set. For that, Scene needs to keep the Challenge component it adds as a field, instead of looking it up later from singletons.

Because the list only prints what is active, the names show up only while the indicators are up. The output order follows the concatenation, so UIManager panels such as LostUI still come first. I am not certain of the GameObject names these indicators carry, so the new loss tests should assert only on the line's prefix. They should check the mode's sp and sp_ui activeSelf directly to tell the two losses apart.